Several run displays disagree with the run window or draw wrongly. On the processor tracking screen, the general, zAAP and zIIP busy figures do not match the run window's. The tracked workload's line does not show where expected. On the utilization graph, the bars are mis-scaled and can sit behind the plot's frame. The printed report does not give each workload its own Page Flts, CPUR and AQLEN. A multiple run whose first model is missing fails when no single run has happened yet, instead of going on to the next model. Each of these should behave correctly and be covered by a test.

Today the run tests only drive two.sim through SingleRun, and nothing covers the tracking screens, the utilization graph or the per-workload printer rows. Each of these has a fault. The utilization routine works out bar tops in pixels from g2y1 and g2y2, both scaled by linya. It then passes them through VB6.TwipsToPixelsY as if they were twips. It also reuses YHNT both as the plot's full height and as each bar's height. So after the first bar, every later bar's top is scaled by the previous bar's height rather than the full height. I am giving the full height its own variable, YFULL, and setting Top and Height in pixels directly. The bars also need BringToFront, or gbox hides them.

The tracking screen's GCPU and ZCPU come from FLOGCPU. FLOGCPU is accumulated by summing fcput and zfcput over the CPUs, and that sum can drift from what the run window shows in physicalCPU. Taking fcputot and zfcputot instead makes both screens read from one total. For the line graph, sgraphin never sets fg1 and fg2 and never starts fgplast at the axis. I am anchoring the zero at 654 * linya, with steps of 125 * linya, to match where sgraphou places its labels. In the printer path, ff4, ff5 and ff6 (page faults, CPUR and queue length over FTIME) are probably not recomputed for each workload, so rows can repeat stale figures. The multiple run path can reach code that uses MODULEM.srunfrm2_Form while it is still Nothing. Creating the form there when it is missing seems simpler than guarding every later use.

For the tests, I am generalising SingleRun with an optional model name that defaults to two.sim, so the existing tests stay as they are. I am adding three.sim, which has three workloads, two LPARs and zAAP and zIIP parts, so all three busy views have something to show. The tracking screen cannot be driven like a plain single run. Once it is open it hides the run window and its Stop, so WithStopAt cannot halt at 20 s. A TrackedRun helper therefore hooks simulationTime.TextChanged. At "5.00" it clicks the graph button, ticks the first workload in sgraphin, confirms, and sizes sgraphou to the working area. At "20.00" it calls an optional callback. The whole run sits inside ClosingModalWindows so the end-of-run message box is dismissed, and the handler is removed in a Finally block.

The busy-figures test compares GCPU, ZCPU and ICPU with physicalCPU after the matching view buttons, and checks none is "0.00". Clicking zIIP a second time should bring zoutsw back to 0, which I assert so later tests start clean. The line test has to look at the screen as drawn, so in the callback it copies the client area from the screen. It then counts pixels in Line8(0)'s colour between x of 100 and 120 times linxa, and between ylabel(5).Top and ylabel(0).Bottom. The floor is 10 * linxa, which is loose enough to allow for antialiasing and rounding.

The utilization test recomputes each cumulative share from fcpuas over FTIME times NCPU and allows one pixel either way on each bar's Top. It also checks each bar's child index comes before gbox's, and that pcolorw's top is g2y1. The printer test clears myDateString, calls sprintres, finds each workload's row by its number and name, and compares columns 4 to 7 with the grid, ignoring case because of the batch label.

For the multiple run test, I set srunfrm2_Form to Nothing to mimic a fresh start and point the first name at a file that does not exist. I capture any exception from Command1 and assert there is none. I also assert that nothing is pending, that errsw is 1, and that the run window exists but is hidden.